When a parameter is missing on the set-parameters form (working mode, FEC, CAD, master/slave, LBT, repeat count, repeat interval or send channel), the logger reports the error and the set stops. But save commands for the fields already checked stay in the shared send queue. A send timer that is already running can then send a partial set of parameters to the module, or they linger until the next run. A failed validation should leave nothing queued, so the device only gets complete, user-confirmed settings. The same fix is wanted in the sibling device forms.

SetParam builds save commands one control at a time through `oc.AddSave`, in a fixed order. Each check that finds an empty value logs through `logger.Trace` with `TraceType.Error`, sometimes focuses the offending control, and returns. Nothing undoes the saves already appended to `OrderCmd.lisSendOrders`. For example, an empty LBT selection comes after the working mode, FEC, CAD, master/slave and FEC entries have been queued. The sibling LG206V2 form's doc comment assumes that, because `setFlag` is not set on that path, those entries just sit there. I don't trust that assumption. The list is shared, and a send timer that is already running, probably from some other operation, can drain whatever is in it. So a half-validated configuration could reach the device.

The most direct fix is to clear `OrderCmd.lisSendOrders` right before each early validation return. That covers working mode (both places), FEC (both), CAD, master/slave (both), LBT, repeat number, repeat interval and send channel. I considered moving all the checks ahead of any `AddSave`. That would be cleaner in principle, but the checks are tied into the mode-dependent branching: repeat values and master/slave only apply in some modes, and the channel only for point-to-point. Reordering the whole method carries more risk than clearing on the failure path.

A single try/finally wouldn't work either, because the success path must keep the queue. Clearing the whole list rather than removing only this run's entries should be fine, because the method refuses to start while `queryFlag` or `setFlag` is set. That should mean nothing else legitimate is queued, though it still needs a look. The `Focus()` calls and the log messages stay as they are. Only the queue state changes. The same edit goes into the LG207_H, LG207 and LG206V2 forms. LG206V2's doc comment is updated to say the queue is cleared before returning.

A test should fill in the early fields, leave a later one empty (LBT or the send channel), call SetParam, and assert that `lisSendOrders` is empty and that nothing is sent on the next timer tick. It should also check that a fully valid form still queues every save, followed by the Reset.